The zoom-speed slider in the settings does not change how fast the mouse wheel zooms the view. The light-brightness scrollbar does not reliably move the floor brightness either. Users expect the zoom slider to scale each wheel step and the light control to drive the floor brightness slider.

Right now ZoomSpeedSlider_ValueChanged just forwards to OnZoomSliderChanged, and LightScrollBar_ValueChanged forwards to OnFloorMainBrightnessChanged. Both are probably other controls' handlers being reused. Whatever they do, the wheel handler always zooms by a fixed 0.05 per event, so the slider has nothing to act on. The clean fix mirrors m_RotateSpeed: I add an m_ZoomSpeed float field defaulting to 1, set it from e.NewValue in the slider handler, and multiply the 0.05 step in both the ZoomIn and ZoomOut branches by it. That keeps the invert-wheel sign logic untouched. I also update the summary comment, since the slider now only covers the wheel and not drag rotation.

For the light control, I set floorBright.Value to e.NewValue instead of calling its handler with a mismatched sender. That lets the slider's own ValueChanged run naturally. A test should pin down three things. At speed 1, one wheel event zooms by exactly 0.05. At another slider value the step scales in proportion. Moving the light scrollbar updates both LightLabel and floorBright.Value.